Several helpers in the Module1 partial class have names that say nothing about what they do. Names such as GetBjsData, ReleaseBjsBuffer, InitEmptyBjs, InitEmptyUq, InitBjmContainer, CopyBjpValue and CopyKqValue end in unclear short suffixes, and ReturnBicSelf appears to be a typo for BigSelf. A comment in NextSequenceNumber also points readers to InitEmptyUq. Each helper should be named for the type it works on and the job it does, so readers can follow the code without opening every body. This renaming effort is already under way in other parts of Module1. Behaviour must not change.

These helpers are small pointer routines on fixed offsets. GetBjsData reads the int at offset 16 of a FloatBuffer and returns it as a float pointer. ReleaseBjsBuffer clears that same field. InitEmptyBjs zeroes offset 0 and offset 16 and sets the long at offset 8 to -1. InitEmptyUq does the same zeroing for a RangeInfo, and NextSequenceNumber's comment says it also leaves offset 8 at -1. InitBjmContainer sets up a FloatContainer through AllocateFloatTreeHead. CopyBjpValue copies one int from a MatrixConstIterator into a MatrixNodePtr. CopyKqValue copies the first int of a BodyVector into a BodyIterator, which probably means it builds the begin iterator. The code is fine; only the names hide what it does.

I will name each helper after its type and its job. That gives GetFloatBufferData, ReleaseFloatBuffer, InitEmptyFloatBuffer, InitEmptyRange, InitFloatContainer and CopyMatrixNodePtr, and ReturnBicSelf becomes ReturnBigSelf. For CopyKqValue I considered a literal name such as CopyBodyVectorValue. I chose GetBodyBeginIterator instead, because the value it copies is most likely the vector's first-element pointer and callers use the result as an iterator. I will check a few call sites to confirm that reading before I commit to the name. The comment in NextSequenceNumber must point to InitEmptyRange, or it will send readers to a name that no longer exists.

Because Module1 is a partial class spread over several files, each new name could collide with an existing method. An overload with different parameter types is acceptable, since elsewhere DeleteRecordArray ends up with two such overloads. An exact signature match would stop the build. ReturnBigSelf and the new Init and Get names are the ones most worth searching for across the project. Every caller of the old names also has to move to the new ones. I still need to search the whole project for the old names, including any text references such as other comments. InitEmptyFloatBuffer and InitEmptyRange share the same layout pattern, but I will keep them separate and only rename them.

No logic changes, so the main proof is that the project compiles and none of the old identifiers remain anywhere. A light test could check that behaviour is unchanged. After InitEmptyRange, NextSequenceNumber should return 0. After InitEmptyFloatBuffer, GetFloatBufferData should return null. ReleaseFloatBuffer should leave the data field at zero.